If reading the command-line arguments fails partway through, for example when the backup copy of the existing config throws, the error is logged but config generation still runs. It uses empty or partially parsed values. Generation should not run after an argument-reading error, so it cannot produce output from incomplete settings.

Right now the whole argument-parsing block sits inside a try whose catch writes the message to the console and to the error log, then falls through. Execution reaches Manager.StartGeneration with OutputFilesPath and the other values. Whatever was parsed before the exception is used, and everything after it keeps its empty default. A typical trigger is the backup step: when isNewInstallation is "false" in any case and copying the current config to the backup directory throws, the remaining arguments are skipped. Generation then runs with blanks anyway.

The simplest fix is to leave the method from the catch right after logging, so StartGeneration is never reached on a parse failure. Validating each value before generation would be far broader. Both comments that describe "generation still proceeds" need to say the opposite. A test should force an exception during parsing, such as a failing backup copy. It should check that the error is logged and that generation is not invoked. Successful parsing should still reach StartGeneration.